In the AI chat sidebar, a multi-line generic greeting does not break where the resource text has line breaks. It shows escape characters instead, so the hero text looks broken. The greeting should render its line breaks as real line breaks.

The hero text goes through several layers of escaping. First, every "\n" in AIChatGenericGreeting is replaced with the CSS escape "\A" and "\r" is stripped. Then JavaScriptStringEncode turns that backslash into an escaped backslash in the JS literal. Then CSS.escape escapes the backslash once more before the value lands in the --hero-text custom property. So the CSS escape is itself escaped, and the text probably shows a literal "\A" instead of a break. The fix is to stop inserting the CSS escape by hand. JavaScriptStringEncode can encode the real newline as a JS "\n". At runtime CSS.escape should then turn the actual newline character into a valid CSS code-point escape itself.

Stripping "\r" stays, so CRLF resources don't produce stray characters. For the break to be visible, the rule that uses --hero-text probably needs a white-space setting that preserves newlines. That still needs a look. A test should check that a greeting with CRLF and LF line breaks renders on separate lines, with no backslash text visible.